When the server takes back one of my hits, the aggro subtracted for it is recomputed from the damage with a flat per-damage rate. That rate may not match what was actually credited. A reversal should remove exactly the aggro that hit added. If that amount wasn't known, the reversal should be counted as missing aggro instead of guessed.

Fight.MyHitsById maps a hit id to (name, damage, kind, landed, crit). It exists so that a hit the server later reverses can be subtracted exactly. Damage, crits and hit counts are undone from the stored values. Aggro is the exception: the reversal subtracts hit.Item2 * AggroPerDamage, which re-derives it from damage instead of using what was credited. The aggro recorded for the hit is probably not always proportional to its damage, so the totals drift. When the aggro was unknown at the time of the hit, a reversal still subtracts a made-up number.

I'll add a sixth element to the tuple, a double? holding the hit's aggro, with null meaning unknown. The Decoder stores the aggro it already has when it records the hit. On reversal, a value is subtracted from total.Aggro, and a null decrements total.AggroMissing. That mirrors how a missing value was presumably counted when the hit landed, which I still need to confirm. I'm keeping the tuple rather than introducing a type, since every use site reads it positionally. A test should reverse one hit with known aggro and one without. It should then check that both Aggro and AggroMissing return to their values from before those hits.